The protocol-generation code uses confusing local names. The spreadsheet document object is called GENERATOR. The report generator is called GENERATE. An exception caught when a measurements file fails to reload is called exGrimy. These names are in all caps, nearly identical, or meaningless, which makes the PDF export flow hard to read and easy to misedit. For example, it is easy to pass the wrong object to the protocol methods. The names should say what each object is. Behaviour, messages and cleanup order must stay exactly as they are.

Right now the method that builds a protocol gets an ISpreadsheetDocument from TryCreateSpreadsheetDocument and stores it in a local called GENERATOR. It then constructs a ReportGeneratorDefault from the ACH and AFCH image paths and stores that in GENERATE. In the try block it connects and creates the temporary document. Then it calls either GenerateStandartProtocol or GenerateThroughChannelProtocol on GENERATE, passing GENERATOR as the target, or throws InvalidOperationException when there is no data. After that it exports to PDF and saves. The finally block closes the document and deletes the temporary file, and both cleanup steps swallow their own errors. Separately, the file-loading path catches an exception named exGrimy and shows its Message in an error dialog.

Nothing is broken at runtime. The problem is readability. GENERATOR and GENERATE differ by a couple of letters, yet one is the spreadsheet being written to and the other is the thing that writes the protocol. A call like GENERATE.GenerateStandartProtocol(GENERATOR, …) reads almost backwards. exGrimy tells a reader nothing about where the exception came from.

I'll rename the locals by role: spreadsheetDocument for the ISpreadsheetDocument, reportGenerator for the ReportGeneratorDefault, and reloadEx for the exception caught while the measurements file is reloaded. I'm keeping this to local renames. I'm not restructuring the method, for example by wrapping the document in a using block. The existing finally deliberately swallows close errors so they can't hide the original error, and the comments describe that order of export-then-save. Changing the control flow would risk altering that contract. The type names ReportGeneratorDefault and ISpreadsheetDocument, and the method names including the misspelled GenerateStandartProtocol, stay untouched. They are probably used elsewhere, and renaming them is a separate concern.

The edge case is not missing an occurrence. GENERATOR appears in the null check, Connect_And_CreateDocument, both Generate calls, ExportToPdf, SaveDocument, and CloseDocument inside finally. Every one must switch to spreadsheetDocument, or the code won't compile, which at least makes a miss visible. The nullable flow matters too: after the null check, the compiler's nullability analysis should treat the renamed variable the same way. The Russian message texts and the out parameters isUsingOpenOffice, openOfficeException and excelException keep their names and values.

Since these are only local identifiers, nothing outside this file needs to change. A build is the main check. Beyond that, the existing behaviour is worth pinning if a test harness exists. Generating a standard report and a through-channel report should still produce a PDF at outputPath and remove the temporary file. When neither report is supplied, the "Нет данных для генерации протокола." path should still be reached, and cleanup should still run.